The PDF report currently offers three standard designs: classic, a monochrome "sumi" style and a pink "sakura" style. Only the classic design should remain available in every edition. The picker should list classic alone, and any stored or requested id, including "sumi" or "sakura", should still produce a valid report in the classic design instead of failing.

ReportDesignThemes exposes three static themes, Classic, Sumi and Sakura, and lists them in All in picker order, with the first being the default. Resolve matches an id against that list ignoring case and falls back to the default for a null, blank or unknown id. Narrowing the standard set means deleting the Sumi and Sakura properties and leaving All holding only Classic. I am not adding a separate mapping for the old ids. Resolve's fallback already sends anything it can't match to the default, so reports saved with "sumi" or "sakura" will render in classic without extra code. I'll still read Resolve's body to make sure it really searches All and doesn't refer to the removed properties, and I'll update the header comment so it describes a single standard design.

Anything elsewhere that references ReportDesignThemes.Sumi or ReportDesignThemes.Sakura will stop compiling. That probably includes tests, sample code and perhaps a paid-edition module that adds its own designs, and each of those needs a look. Tests should check three things. All contains exactly Classic. Resolve returns Classic for "classic" in any casing and for null, empty and whitespace ids. Resolve also returns Classic for "sumi" and "sakura", so existing settings keep working.